The scene the game tests run in has no Creature Seekers kids cross-promotion popup. Its `CrossPromoKidsSc` behaviour cannot be tried at all: opening the store page, showing the free variant first and the reward variant later, and granting gems. The menu also has no button for the rate popup, so a test has to open it by calling the popup controller directly. The built scene should have the kids promotion as a real popup, with working open-game and close buttons. The menu should have tappable buttons for both popups, so tests can drive them as a player would.

Today the builder fills `pc.PopUpArray` with 24 popups, indices 0 to 23. Each slot gets a generated name, unless it is one of the special mesh names. It gets an optional script chosen by index. It gets a generic `Pop_Btn` when it has no script, except for 4 and 21. The kids promotion script `CrossPromoKidsSc` has no slot anywhere. `MenuCanvas` only puts the Facebook like button and the cross-promotion button (popup 21) on the menu's UI canvas. So the rate popup can only be opened from code, and the kids popup cannot be opened at all. The test in the services suite shows this: it calls `CallPopUp(0)` directly before tapping through.

I'll grow the array to 25 and give index 24 to the kids promotion. I'll do it as a new index rather than swapping it onto an existing slot. Every other slot has callers and tests that depend on its number, and appending at the end disturbs none of them. The name chain leaves it as `PopUp_24`. It must be excluded from the generic `Pop_Btn` just like 4 and 21, because it brings its own close button. It needs its own block, much like `PromoPopup` for 21, because the script works on a UI canvas rather than meshes. That block has several jobs:
- Add the component and give it `myCanvas` from `UiCanvas`.
- Give `FreeVariants` and `PaidVariants` one part each, named for the free and reward variants.
- Give `img` an `Image` whose sprite is also assigned to `dog`, a small generated 2×2 sprite, since the script swaps pictures.
- Clear `Pop_Text` so no stray generic text shows on top of the canvas.
- Wire `OpenGame` and `Close` to two canvas buttons placed apart from each other.

For the menu, I'll add two more grid buttons to the existing canvas. Both go through the same `Btn`/`UiBtn` helpers and call `PopUpControlSc.CallPopUp` on `PopupControl`, one with 0 and one with 24. Routing through the popup controller, rather than enabling the popup object directly, keeps the path the game really uses. The comment above `MenuCanvas` should list the new buttons.

Separately, `Load` only wraps `PlayerLoop.BeginScene()`, `Build()` and `PlayerLoop.EndScene()`. I'll drop it and keep `Build` as the single entry point, with its comment saying to call it between those two. Before I do, any remaining callers of `SceneBuilder.Load` need a look. Probably the harness already brackets `Build` itself, but I should confirm that rather than assume it.

There are edge cases to watch. The reward variant has to be the one that starts hidden; its `:X` suffix presumably does that, but the suffix's exact effect should be checked against `O`. The popup must behave the same on a second showing, because the reward path depends on the script remembering earlier showings. The close button must actually dismiss the popup, so the following `Pop_Btn` tap reaches the gift popup underneath. Adding a 25th slot may also matter anywhere code loops over `PopUpArray` or assumes its length, which is worth a quick search.

The test should tap `RateBtn` and `Btn_1` instead of calling `CallPopUp(0)`, and still expect the market URL. It should then open the kids popup twice through `KidsPromoBtn` and `KidsOpenGameBtn`. It should check that the Creature Seekers store URL was opened exactly twice and that the gem count is 2 afterwards, which pins both the free first showing and the rewarded second one. The Escape/quit-popup check moves after that sequence, so the Android quit flow is still covered.